The ADAPT card-reading code sits under a Deere-specific namespace and always loads its plugin from the plugin folder beside the assembly. It should be shared, monitor-neutral code that other readers, such as ISO, can reuse, and tests should be able to supply a plugin directly.

The shared ADAPT pieces are being pulled out of TorraNor.LandeFen.CardManagers.Deere into TorraNor.LandeFen.CardManager. The card manager gets a constructor that takes a plugin, and GetPlugin returns that plugin when one is given. The file class drops its John Deere spatial-tools and zip imports. This file already imports the shared namespace and uses ADAPTDerivedData and mpnUOMConverter statically. It also imports ApplicationDataModel.Prescriptions and LoggedData.AreaSummaryData, and as far as I can tell nothing here uses either one any more. Before dropping them I still need to confirm that no type here resolves through them.

I am trimming these imports rather than leaving them, so that the moved code declares only what it actually depends on. That makes the move out of the Deere area clearer. The same Prescriptions import goes from the card manager too. The check is simply that the project still builds, with no ambiguity or missing type once those namespaces are gone. A behavioural test belongs with the plugin work: a card reader built with a supplied plugin should read a card without looking in the plugin folder.